Users of the on-screen keyboard have no way to type a negative number: the "+" key is treated like an ordinary character. It should toggle a leading minus sign, without breaking the length limit. Also, switching between the number layout and the full layout leaves the old key buttons alive in memory, so those controls leak.

Right now, when the "+" button is pressed, the click handler falls through to the general branch. That branch appends the character if TypedText is still under MaxLength. I want "+" to act as a sign toggle instead. If TypedText already starts with "-", I strip that first character. Otherwise I prepend "-" only when the length is below MaxLength, and beep with Interaction.Beep when it is full, so the limit stays enforced. I'm adding this as its own branch next to the backspace case, rather than remapping the key, so the button's visible label stays the same. Tests should check four cases: toggling on an empty string, toggling off, a full buffer producing a beep with the text unchanged, and a double toggle returning the original text.

The layout switch has a separate problem. Both AddNumberKeys and AddFullKeys call Controls.Clear(), which detaches the buttons but never disposes them, so their handles leak on every switch. Before each clear I'll loop backwards over Controls and dispose every child. Going in reverse matters because disposing a child probably removes it from the collection.